The call-log screens (outbound, received and missed calls) connect to the phonesystem database on 127.0.0.1 with port 5480 hard-coded. Installations whose database listens on another port cannot load these logs. The port should come from configuration, the same way the password already does.

Right now the outbound-calls control builds its connection string as "Server=127.0.0.1;Port=5480;User Id=logsreader;", then appends the password from Utilities.getDBPassword() and "Database=phonesystem;". Only the password is looked up; the port is fixed. The received-calls and missed-calls controls repeat the same literal, some in more than one method. So any system with a non-default database port breaks all of these screens at once. I'll have Utilities supply the port through getDBPort(), next to getDBPassword(), and splice it into the string. Each string still gets built locally; pulling the whole connection string into one helper would be a bigger refactor than this fix needs.

While I'm in these designer sections, the Columns.AddRange arrays also need their element type switched to System.Windows.Forms.DataGridViewColumn, and likewise the Control arrays in the authentication control. This is probably to match what the grid's AddRange expects; whether it builds still needs a check. A test should use a non-default configured port and confirm each call-log grid loads.